If the chosen image fails to load, the source path box already shows the new file even though the canvas still holds the previous image. A later conversion would then take its target name from a file that never loaded. After a failed load, the box should keep its previous path.

Right now, once the file dialog returns a name, the handler writes ofd.FileName into tbxQuellpfad before it constructs the Canvas. If the Canvas constructor throws, the catch only shows the exception message. The text box keeps the new path while canvasBild still refers to the old image, or is probably null if nothing loaded before. The comment in the catch even admits that the path has already been set. The conversion takes its target name from this box, so the name and the image can get out of step.

The fix is to set the text only after new Canvas(ofd.FileName) succeeds, inside the try. I leave the alignment change above the try as it is. I considered restoring the old text inside the catch, but that means saving and rolling back state, and ordering the assignment avoids that. The catch comment has to change to match. A test should load a file that cannot be opened and check that tbxQuellpfad and canvasBild are both unchanged.